Closing a profile window does not fully let go of its Bluffing tab. The tab's view stays subscribed to the static table-type settings change event, so the factory keeps it alive after the window is gone. Whenever another table type is made current later, the closed view still reacts as if it were open. A closed window should stop following table-type settings and should not be held in memory by the factory. There should be a regression test that proves a closed window's bluffing tab ignores later table-type changes.

Today the bluffing view subscribes to TableTypesSettingsFactory.TableTypeSettingsChanged when it is built, and a comment there admits the handler is never removed in Dispose. Because the event is static, the factory holds on to every view ever created. Each one keeps running tableTypeSettings_Changed after its form closes, and that probably rebuilds the bluffingConditionGrid each time. The fix is to remove the handler in the disposing branch of Dispose, which mirrors the place where it is added. Removing it with a fresh delegate works because delegate equality compares target and method. A weak-event scheme would also break the reference, but it is heavier than needed when Dispose is already the natural teardown point.

In this test file, AnotherTableTypeShowsItsColumns gets a closure variable that captures profileBluffingView from the form inside EditSaveAndReopen. After the window closes, the test reads that view's bluffingConditionGrid, makes "Tournament" current, and asserts that the field still refers to the same grid instance. This assumes that setting IsCurrent raises the change event and that a live view would replace its grid, so that an unchanged reference means the handler no longer fired. SetUp already loops over TableTypesSettings to make "Cash" current. I'll move that loop into a small MakeCurrent(name) helper so SetUp and the new assertion share it.

Related spots need a look too. The loop that flags matching factory entries casts each item with as, so it should skip entries that aren't adapters instead of dereferencing null. UserConfig.Save serializes the static instance no matter which object it is called on. It should write this instead, and the other test can check that by holding a config across a Reload, saving it, then reloading.